The live update installer does not work when the application runs on Mono/Linux. Updates that contain files in subfolders do not land in the right place. The installer host is told to relaunch the Mono runtime binary rather than the application itself. The component also still uses the old Low/Medium/High/ObjectDump severity levels, but the SDK's debug levels are now Information, Warning, Error and Debug. We want updates to install and relaunch correctly on both Windows and Mono, with files in subfolders recreated under the target, and with log calls using the current SDK severities.

Right now, moving the extracted update into place works like this. For each file, the update source folder is stripped from the full path. A single leading backslash is dropped. The rest goes into Path.Combine with the target path, and then File.Move runs. On Mono the separator is "/", so the relative path keeps its leading slash. Path.Combine treats a rooted second argument as absolute and discards the target path. The computed target then points under the filesystem root instead of under the target path, and the install does nothing useful. Stripping a leading "/" as well as "\\" fixes that on both platforms. I am leaving the crude Replace-based path cutting as it is for this change.

Files in nested folders are a second problem. File.Move fails when the destination directory does not exist, and a fresh subfolder in an update is exactly that case. I will call Directory.CreateDirectory on the target file's directory just before the move. It is a no-op when the directory already exists, so top-level files and reinstalls are unaffected. Because targetFile always comes from combining with targetPath, GetDirectoryName should never be null here. The block above that handles an existing target file still needs a look, to be sure it does not depend on the directory being missing.

The relaunch path has a related problem. The RootExePath argument passed to the installer host comes from Process.GetCurrentProcess().MainModule.FileName. Under Mono that is the runtime executable, not the application, so the host would restart mono with no program. Assembly.GetEntryAssembly().Location gives the managed exe on both runtimes. Inspecting MainModule and special-casing "mono" would work but is fragile. Reading Environment.GetCommandLineArgs is also possible, but its first entry differs between runtimes. One caveat: GetEntryAssembly can be null when the process is started by an unmanaged host. Live update is driven from a normal application exe, so I accept that, but it is worth keeping in mind.

The severity renames are mechanical and follow the SDK's current enum. Low becomes Information, Medium becomes Warning, High becomes Error, and ObjectDump becomes Debug. This covers Log(string) and Log(Exception), the eServices failure messages, the download and install error paths, the backup abort, and the filename/arguments dump before the installer host starts. The mapping keeps the same relative importance for each message. The SDK's Debug.WriteLine filters by severity against a debug mode. Under Normal it keeps Warning and drops Information. Under Verbose it passes Debug. So the filename/arguments lines will only show up in verbose mode, which matches their purpose.

Other components need the same treatment. Anything still using the old SeverityType names or the old event log override action will stop compiling, and a few call sites elsewhere are being moved over at the same time. The rest of the solution needs a build to catch any stragglers. LogCore itself takes a SeverityType, and I don't expect its body to need changes beyond the enum values it receives, but I should confirm that.

A test should install an update folder that contains a nested subdirectory into an empty target. It should assert that every file ends up at the same relative path under the target and no longer exists at the source, and this should run under Mono where the separator is "/". A second check should confirm that the RootExePath argument names the entry assembly's exe and not the runtime binary. A light check can cover the severity mapping, so that informational messages from Log(string) are suppressed in the errors-only mode while exceptions still get through.